Our hand-declared Excel and Office COM interfaces expose only a few members, so the add-in cannot do ordinary things: loop over or index a range's areas, get a chart object's chart, name or shape range, read or write a comment's text or reach its shape, see what a defined name refers to, or set page headers, footers and the print area. These members should be callable from managed code and should reach the right Excel member. Until then, these features need late-bound workarounds or cannot be built. Existing members such as Count, Select, Delete and TopMargin must keep working.

Right now each interface here, including Areas, ChartObject, ChartObjects, Comment, Comments, HPageBreak, HPageBreaks, Name, Names and PageSetup, is a ComImport declaration marked TypeIdentifier and InterfaceType(InterfaceIsDual). Each one declares only a small subset of the real Excel interface. Areas has just Count. ChartObject has just Select. Comment has just Delete. PageSetup has TopMargin and a few others. The doc comment says the types are matched to Office by GUID and name.

The reason I can't just add members is the dual declaration. With InterfaceIsDual, a call goes through a vtable slot chosen by where the member sits in the declaration. A partial interface only lines up with Excel's real vtable if nothing is skipped. If I append Text after Delete on Comment, or the header properties after TopMargin on PageSetup, the calls would land in the wrong slots. InterfaceIsIDispatch fixes this. Every call goes through IDispatch by DispId, so a partial interface with members in any order is fine. That puts all the weight on the DispIds, so I'll state them exactly: 1582 for Comment.Shape, 138 for Comment.Text, 938 and 1160 for Name.RefersTo and RefersToRange, the 0x3f2 to 0x3fe range for the header, footer and print-area properties, and -4 for GetEnumerator. I'm also dropping TypeIdentifier. Then these become plain local ComImport interfaces that bind by GUID when the cast does its QueryInterface, and I'll reword the summary to say matching is by GUID only. The other route would be to declare every preceding member or insert vtable gaps, which means copying large parts of the type library. That is far more than the add-in needs.

Areas needs one more detail. The new indexer carries IndexerName("_Default"), and C# then emits its own default-member attribute. So I have to remove the explicit DefaultMember("_Default") from Areas, or the compiler rejects the duplicate. For foreach, GetEnumerator uses DispId -4 with the EnumeratorToEnumVariantMarshaler custom marshaler, so the IEnumVARIANT comes back as an IEnumerator.

There are edge cases I'll put in the member docs. Areas is indexed from 1, not 0. Comment.Text takes three optional arguments. With none it only returns the text; otherwise it writes starting at Start, and Overwrite controls whether existing text is replaced. Name.RefersTo is a VARIANT and comes back as object, so callers must convert it before treating it as a string. Name.RefersToRange is typed as Range, so a name defined as a constant or formula cannot be used through it, and callers should expect that. ChartObject.Name and the PageSetup strings are read/write BSTRs.

The same cleanup applies in sibling files. TypeIdentifier comes off DropDown, Connections, DrawingObjects, Hyperlinks, the Comments and ChartObjects declarations, and the pivot table interface. That pivot table interface also gets Name and PivotCache. The Office FileDialog gains an explicit IDispatch interface type plus Filters, Title, ButtonName, AllowMultiSelect and InitialFileName. The new members reference Chart, ShapeRange, Shape, Range and PivotCache. I still need to check that each of those has a local declaration the compiler can resolve. I also need to check that nothing else relies on these types being type-equivalent to a primary interop assembly.

Testing needs a live Excel instance, because the binding only proves itself at run time. A test should cast each object from Excel to these interfaces and confirm the GUID-based cast still succeeds. It should then check the behaviour of the new members:
- foreach over a multi-area range visits every area, and Areas[1] is the first.
- The six header and footer strings and PrintArea round-trip through set and get.
- Comment.Text() with no arguments returns the existing text.
- Name.RefersTo returns the definition for a range name.
- RefersToRange works for a range name and fails for a constant name.

The test should also confirm the old members still work: Count, Select, Delete and TopMargin.